In the Loading script the field that controls how fast the three colour waves pulse is named just `s`. The comment has to explain it, and elsewhere in the project the same letter means unrelated things. Give it a descriptive name so the loading animation's timing is obvious at a glance. Behaviour stays unchanged.

Loading's Update builds three alphas, each a sine of Time.time (offset by 0, 1 and 2 seconds) multiplied by the private float `s`, which is set to 12. Each result is shifted and scaled into 0 to 0.5. So `s` is the frequency of the pulse, but nothing in the name says so, and the comment above the alphas has to spell out "scaled by s". ColorPicker also has a field `s` = 12 that means a grid size. That clash is exactly why the one-letter name misleads.

I'll rename the field to pulseSpeed. I'll keep its type, its value and its private access. All three sine calls and the comment get updated to match. I'm deliberately not turning it into a public or serialized field, because that would move tuning into the inspector and possibly change the effective value in scenes. The rename is purely local, so nothing outside Loading needs to change. The alphas produced per frame should be identical before and after.